The ZXC4 cartridge form has fields with unclear or inconsistent names: `m_editedText2` says nothing about what it holds, and `m_skipAllMissingfiles` has irregular casing. Give them clear, consistently cased names so the form is easier to read and maintain, with no change in behaviour.

The form keeps two captured combo texts, `m_editedText` from `cbxStartup` and `m_editedText2` from `cbxIncludeFlash`. Both are taken after InitControls sets the combos and before ClearConfiguration runs. The "2" suffix hides the fact that the second one is the include-flash text. I'll rename it to `m_editedIncludeFlashText`. I considered renaming `m_editedText` as well, but that wider rename can wait, so I'm leaving it. Separately, `m_skipAllMissingfiles` breaks the camel casing used by its neighbour `m_searchSelectedFolderForOtherMissingFiles`, so it becomes `m_skipAllMissingFiles`.

These are private fields, so every reference lives in this class. Any reads or assignments elsewhere in the file, such as the missing-file prompt handling and wherever the flash text is compared for dirtiness, still need updating, and the compiler will flag any I miss. Behaviour should not change. An existing load-and-save round trip plus a dirty-flag check on the include-flash combo is enough to confirm that.